The fixed-box item info panel wires up its own close button and destroys itself when that button is clicked. This duplicates or conflicts with how the panel's owner closes it. The panel should only show item information and should leave closing and its lifetime to whoever opened it.

Right now IcFixedBoxItemInfo has a serialized m_closeButton. In Awake it attaches OnClickClose to that button through UIEventListener, and OnClickClose calls CUtil.Destroy on the whole gameObject. So the info component decides when it goes away. That is wrong for a display component whose job is SetInfo: filling m_contents and m_desc from a CIsItem. If the opener also listens to the close button, or keeps a reference to the panel, the self-destroy can fight with it or leave that reference dangling. I'll remove the field, the Awake hookup and OnClickClose completely rather than adding a flag to skip the self-destroy, so the component has one clear job.

Other things to check: the prefab probably still has a value in the m_closeButton slot, which Unity will just drop. The caller that creates this panel needs its own close handling, and I still need to confirm that it has it. A test should confirm that clicking close still dismisses the panel and that SetInfo output is unchanged.